PCI devices whose driver is missing from the system driver list disappear from the collected telemetry entirely, and a driver listed in a different case is not matched. Every device should be reported: drivers should match regardless of case, and an unlisted driver should just leave no driver name.

Today the driver map in CreatePciDeviceInfo is a case-sensitive dictionary, and DriverName is read with the indexer. If a device's Service is not a key, the indexer throws. The catch below then swallows that exception and drops the whole device, even though its type, vendor and hardware IDs are fine. The same thing happens to every device with a Service when the driver WMI query fails and leaves the map empty. Service names are not case-sensitive, so a case mismatch also loses devices.

I'll build the map with StringComparer.OrdinalIgnoreCase and look up with GetValueOrDefault, so a miss gives a null DriverName and the device is kept. Checking ContainsKey first would also work, but that takes two lookups for the same result. The comments describing the skip need rewording too. The test should pin down three things with a driver listed as "AHCI" and devices bound to "ahci" and "unlisted". Both devices must come back, as AHCI 1.0 and Audio Device. The first device's DriverName must end in drivers/AHCI. The second device's DriverName must be null. The sysfs-based collector this test drives probably needs the same change, so I still need to check that.